The test mail sink that the server tests use to catch outgoing mail is longer and harder to read than it needs to be. Its wait routine runs a hand-written search and countdown, and its SMTP session tracks a "in data" flag across loop turns, so it takes a while to see what a message is and when it counts as received. I want the sink trimmed to the plain shape of an SMTP exchange, with the XML summary wrappers dropped from its comments. Tests must still find messages by their parts within the timeout and get the same replies.

Today WaitFor locks the message list and loops forever. Each turn walks every stored message, returns the first that contains all the parts, works out the time left until the deadline, returns null once that is zero or less, and otherwise waits on the monitor for exactly the remaining time. The session handler keeps an inData flag: while it is set, every line other than "." is appended. When "." arrives, the message is stored, waiters are pulsed and "250 ok" is sent. Outside data, it takes the first four characters upper-cased as the verb, and handles DATA, QUIT and everything else as three branches.

Both can be said more directly. For the wait I can use the list's Find with Array.TrueForAll as the loop condition, also checking DateTime.Now against the deadline, and put Monitor.Wait inside the loop. I give it a fixed 500 ms slice rather than computing the remaining time. A message that arrives is still seen at once through PulseAll, so the slice only matters when nothing comes, and then the call may return up to about half a second after the timeout. With the tests' long waits, that is fine. For the session, DATA can read its own body in an inner loop up to ".", store it and pulse. QUIT becomes part of the outer loop condition, one "250 ok" goes at the end of each turn, and "221 bye" is written only when the loop ended on QUIT and not on a closed stream.

There are edge cases I am accepting. Verbs are now matched on the whole line upper-cased rather than on a four-character prefix. That suits what a mail client sends for DATA and QUIT, but "QUIT" with trailing text would no longer end the session. If the stream closes in the middle of DATA, the partial body is now stored anyway and a "250 ok" write is attempted. Before, it was simply dropped. Dot-stuffing was not undone before and still is not. Envelope lines still go into the message text, so WaitFor can still match on recipients.

Nothing outside the sink has to change, since Port and WaitFor keep their signatures. The other test helpers are probably being trimmed the same way. The tests that already wait on sent mail are what pin this down. They should still find a message by recipient and body text, and WaitFor should return null after the timeout when nothing matches.